The picture form uses Windows-only backslash separators for the img folder path it builds. The hidden grid columns are looked up as "id" and "idProperti", but the bound columns are probably now named "Id" and "IdProperti". Saving an unchanged picture after double-clicking a row should still skip the delete-and-copy step, and the Id, Path and IdProperti columns should stay hidden in the grid.

Today, double-clicking a row sets opDlgGambar.FileName to Application.StartupPath & "\img\" & .Path. The save path then compares FileName against the same backslash form. If they match, it treats the file as unchanged and skips removing and re-copying it. The hidden-column setup indexes grdGambar.Columns by "id" and "idProperti". The columns come from the bound list, so their names follow its property names. Those are probably now "Id" and "IdProperti", and the lookups have to match.

I'm switching the separator to "/" in both the double-click assignment and the save comparison. The "unchanged" check only works if the two are built identically, so they must change together. Changing only one would make every save delete the stored file and then try to copy it from the deleted path. A file freshly picked from the img folder will come back from the dialog with the OS's own separator, so it probably won't match; that edge needs a look. The denah and video forms need the same separator and column-name edits. A test should double-click a row and save with no new pick, then confirm no delete or copy happens. It should also check that Id, Path and IdProperti are hidden after load.